When paths are handed to the program, for example on the command line, they only open in a preview window if they end in .zgs or .dat, which are not the layer files the preview actually opens. Shapefile, .cmf and raster layers (.zmp, .whj, .img, .grd) are silently ignored. They should open in their own preview window, and project files should still open as projects.

For each incoming path, the code wraps it in a one-element array and checks the lowercased extension. If it is .zgs or .dat, it calls OpenFiles. If it matches "." + CommonParametersSave.ProjectExt, it calls OpenPrj. Anything else is skipped without notice. That whitelist does not match what PreviewForm.OpenFile handles. The drop handler elsewhere is moving to .shp, .cmf and GridImageData.IsImageFile, so I want the same rule here. Otherwise a file accepted by drag-and-drop would be ignored when passed as a path.

I'll test .shp and .cmf directly and reuse GridImageData.IsImageFile for rasters instead of listing .zmp, .whj, .img and .grd a second time. Keeping the list in one place keeps every entry point in agreement. IsImageFile lowercases the extension itself, so case is handled. The project branch stays as it is, and other types are still ignored silently; I'll update the comment to say so. A test should check that upper-case .SHP or .ZMP paths open, that a project file still goes to OpenPrj, and that .zgs no longer opens anything.